When a live-mode drag with the hand tool ends, the hand tool keeps holding the object. The tests have to call World.HandToolDetach by hand after every mouse-up so that the next drag can start. That hides how the game really behaves. On a spot with no room, the drop should be refused and the object put back, with no edit reported. On a valid spot, the object should be dropped and reported to the game as a default edit for that object, and the hand should be freed so the object can be picked up again.

Today, after the mouse-up that ends a live drag, nothing releases the hand tool. The tests cover for this with a manual World.HandToolDetach call. One test makes the call before asserting that the capture target is 0. The J19 test makes it between the invalid-spot drop and the valid-spot drop. So the tests pass without showing whether the drag ends by itself. They also say nothing about what the game hears when an object is actually placed.

I want the end of the drag to do what the game expects. Where World.HandToolPlacementValid is false, the drop is refused without asking HandToolCanPlace. The object goes back, and no edit is reported. Where the spot is valid, HandToolCanPlace is asked and answers true. The hand tool then drops the object, raises the edit callback with kEditType_Default and the object id, and lets go. Calling the detach from the tests only masks the missing step. The release has to happen inside the hand tool's own handling of the drop and the put-back. That code still needs a look to find where the mouse-up ends the drag.

In the J19 test, I collect edits through a handler on World.OnHandToolEditCallback. I assert the list is empty after the refused drop and holds exactly "kEditType_Default 000000000000002A" after the accepted one. Another down and move must then pick the object up again, so AddObjectToWorld reaches pickups + 3. That count proves the hand really let go. The handler is unsubscribed in the finally block so it cannot leak into other tests. The capture test just drops its detach call and still expects capture 0, which checks that the drag releases the capture on its own.

The same idea reaches the buy-mode tests. The sell-panel test stops invoking OnHandToolRotateToMoveCallback through reflection. Instead it drives a real mouse down and move on object 42, and the panel must not appear on the down alone, only on the move. The J16 test calls HandToolPickUpProduct and expects the product preview, with name and price, about half a second later, not at once. Those paths must be in place too.